Clean up dead and noisy code across the OCSCM snap-in and its supporting layers. Unused locals and objects, redundant casts, needless ToString calls, ternaries that only return true or false, and stray semicolons make the code harder to read. Behaviour should stay the same.

In this scope node's action handler, after the new-group dialog returns OK, a ContactManagerProxy named con is constructed and never used. That is dead code and only adds a proxy instantiation. OnRefresh also clears the node's children through an explicit cast, ((CollectionBase)this.Children).Clear(). I would rather call this.Children.Clear() directly, matching the same cleanup in the other node's OnShow. Before relying on that, I still need to confirm that Children exposes an accessible Clear with the same semantics, so removing the cast does not change which method is called.

The constructor of the unused proxy could in principle have side effects I would lose. That needs a quick look, but it is probably just a plain object, and the other proxies stay in use. There is no new behaviour to test. What should be pinned down is that creating a group still adds an ActionGroupScopeNode and that a refresh still empties and rebuilds the children.